The GameScene test classes label everything with feature codes such as G16, G18, G20, G21 and G22. The codes appear as prefixes on test method names and in the class summaries. Nothing in the test code itself explains what these codes mean, so readers and anyone scanning test output have to map them back by hand. The test names already say what each test checks.

Drop the codes from the test method names and the summaries so the names and comments stand on their own. Test behaviour should stay exactly as it is.

Right now every test in MapMenuCameraTests carries a prefix like G16_, G18_, G20_, G21_ or G22_ in front of a descriptive name. TheMapShowsTheChunksAroundThePlayerWithMarkersAndZooms, for example, is written with G16_ in front. The class summary also lists each feature with its code in parentheses. The codes probably come from an outside feature list, and nothing in the test code defines them. The descriptive half of each name already says what the test checks, so the prefix is noise and ties the tests to a numbering that can drift.

I'll remove the prefix from each method and strip the parenthesised codes from the summary. I won't rename the tests more deeply, because their names are already clear. I also won't turn the codes into xUnit traits. That would keep the opaque numbering alive in a new form, and what's wanted is names that stand on their own.

One thing needs care in the summary. "the screenshot key (G20)" is split across the two comment lines, so removing the code leaves the second line starting with ", the camera". I'll make sure the comment still reads as a sentence when joined.

The other GameScene test classes use the same scheme, so they get the same treatment. Those are GameSceneTests, QuestStoryTests, CombatTests and InventoryTradeTests. Some names there combine two codes, like G13_G14_, so both codes go. Comments that refer to a test by its code also need rewording, such as "G17 plays it" in InventoryTradeTests. I'll search the rest of the project for any remaining "G" plus number references, including filters in scripts or docs that select tests by these names. Such filters would silently match nothing after the rename, so they need a look.

No behaviour changes, so no new test is needed. After the rename, the suite should still find every renamed [Fact], and the same set of tests should run and pass as before. The only difference should be the names in the output.